A position snapshot exported to Excel on a machine using comma decimals (for example German settings) does not read back correctly. On import its own coordinates are misread, so positions that never moved get flagged. Importing should return the exported values regardless of regional settings.

The reader returns 0 when the column is 0. Otherwise it always takes the cell's text via GetString, trims it, and parses it with NumberStyles.Any and the invariant culture. The export probably writes coordinates as real numeric cells. If so, GetString on such a cell likely formats the value with the current culture. Under de-DE that gives something like "1,5". Invariant parsing with NumberStyles.Any treats the comma as a thousands separator, so the value comes back wrong. ComparePositions then reports a change that never happened.

I don't want to switch to current-culture parsing. That would break text cells written on a different machine. Instead I check the cell's DataType: when it is XLDataType.Number, I return GetDouble directly and skip the text round-trip. Text cells keep the invariant parse. Blank or non-numeric text still falls back to 0.

The test should export under de-DE, import the file again and assert that the single row comes back as PositionStatus.Unchanged. It must restore CurrentCulture afterwards.